The email discovery call and the group ID lookup never release their HTTP responses. Each request leaves a response object and its content stream waiting for the garbage collector. Under repeated lookups this can hold on to connections and memory longer than needed. Both responses should be released as soon as each lookup finishes.

Both lookup methods work the same way. They build a Uri from `this.Endpoints` (`AWEmailDiscoveryEndpoint(domain)` or `EmailGroupIdLookup(domain)`), get a client from `HttpClientFactory.CreateClient("HttpClient")`, and await `GetAsync`. They then check `IsSuccessStatusCode` and read the body with `ReadAsStringAsync`. The `HttpResponseMessage` is disposable, but neither method disposes it. The content stream and the underlying connection are therefore freed only whenever finalization gets to them, and on the non-success path the body may never be read at all.

I'll declare the response with a `using` declaration in both methods. It disposes at the end of the enclosing scope, so the rest of each method stays as it is and there is no extra nesting. A `using` block would do the same work but would reindent everything below it. The client itself comes from the factory, so it should stay undisposed. The body is read into a string before the scope ends, which means disposal cannot cut off a read. A test should check that both the success and failure branches still return the same results for a stubbed handler, and that the response gets disposed.